The duration-conversion helpers in the therapy decoders still call their working list the events in a "duration training". That wording is a leftover that does not fit this code base, which deals with therapy sessions, not training. Anyone reading or maintaining these methods is pointed at the wrong domain, and the XML doc comments repeat the confusion. Please bring the parameter naming and its documentation in line with the therapy terminology used elsewhere in the decoder. Nothing about how events are converted to duration-based form, or how they are added to the session, should change.

Two private static helpers, MakeStateEventDurationBased and MakeEventDurationBased, share a working list called eventsInDurationTraining. It holds the events that are still "open" in the duration-based view of a TherapySession. When a closing event arrives, the helpers find the matching earlier entry, set its Duration from the difference in EventRelativeTime, take it off the list, and often add the new event in its place. State changes, pressure changes, settings changes and flow events all go through this list, and each helper casts the entries to the type it expects.

The logic is fine. The problem is the name. "Training" has nothing to do with a therapy session, and the doc comments spread it further, for example "the duration training session". Everything around these helpers speaks of therapy: TherapySession, the TherapyParsing namespace, session.AddEvent. A reader meeting "training" here could think there is a separate training mode or a second kind of session, and no such thing exists in these methods. I'll rename the parameter to eventsInDurationTherapy and rewrite the two param tags to describe "the events in the duration based therapy" and "the events already added to the duration based therapy session".

I could leave the parameter alone and fix only the comments, but then the name and its docs would disagree, which is worse than now. I could also pick something generic such as openEvents. That describes the role well, but it would break the pattern where these helpers are named around "duration based", so I keep the existing shape and change only the wrong word. I'm also not touching the private method names. MakeStateEventDurationBased and MakeEventDurationBased are already accurate.

The rename has to be complete inside each method body. Every loop bound, indexer, RemoveAt, Add and Clear uses the list: the PatientDisconnect, MaskOn/MaskOff and Pause/Resume branches, the branch that clears the list when shouldRemove is true, and the pressure, settings and flow branches of MakeEventDurationBased. That includes the final shouldAdd block. Parameter names are local to a method, so if I miss one occurrence the compiler will refuse to build, which makes this a safe rename. The one thing still to check is whether any caller passes the argument by name. A C# named argument would have to change with the parameter. Positional calls are unaffected. Because both methods are private, any such call can only be in this same class.

Control flow, the casts, the break statements and the order of RemoveAt and Add all stay exactly as they are. Apart from the comment text, this is an identifier change with no effect on behaviour. I don't want to mix in any logic cleanup here, because a pure rename is easy to review precisely when nothing else moves.

For testing, no new behaviour needs pinning. The existing decoder tests that turn device events into duration-based sessions should pass unchanged. That means the Duration values on state, pressure, settings and flow events, and the set of events added to the session. If coverage is thin, the most useful check is a regression fixture: decode a representative recording before and after the rename and compare the resulting session events and durations for equality.